Comparing two courses, or two races, says they are equal when the second one is longer or has more altitude gain than the first. A 10 km course counts as equal to a 5 km course with the same name and id, and a 42 km run equals a short one. Equality should hold only when these distances really match, in either order.

Course equality subtracts one side's ElapsedDistance, AltitudeGain and AltitudeLoss from the other's and checks the result with IsLessThan against 0.1 cm. Race equality does the same for ElapsedDistance and AltitudeGain against 1 cm. A negative difference is always "less than" a small positive threshold, so whenever the right-hand object is further or higher, the check passes. The fix in those equality operators compares the absolute value of the difference in centimetres against the same tolerances, so the check is symmetric. I keep the tolerance approach rather than exact equality, because each course's distances come back in the unit of its own category and rounding must not break equality.

The test should build courses from NewCourse("Rowing", 5) and copies that differ only in elapsed distance (10 km) or altitude gain (2 km), and check that loop.Equals on each is false, with loop on the left so the old sign bug is exercised. For races, a copy with the same RaceId, StartTime and FinishTime but 42 km elapsed must compare unequal, while a fresh Race of the same course with those three fields copied must still compare equal. That last check guards against the fix being too strict.